SkillCollision no longer builds. It imports the TortaDor and EZData namespaces, and across the project TortaDor imports are being dropped. Its call that adds a buff to a creature in the effect-center mode also no longer matches the buff system's signature. The file needs to compile again while keeping the same buff behaviour.

SkillCollision opens with using TortaDor and using EZData. The shared helpers now look like a global static class, TortaDorTools, and the other files are dropping their TortaDor imports, so this one should too. EZData looks unused here, so I'll remove that import as well. After that I still need to check that nothing left in the class needs either namespace.

When the hitbox touches a GameObject that has a Creature, it calls CBuffSys.Instance.AddBuffToBuffSys for each entry in m_buffIdList, passing the buff id, this.transform, the creature and BuffData.EnumCenterType.ECT_EffectCenter. That overload probably now takes one more trailing int. My guess is it is a cause or source value with no fitting enum value here, but that needs a look. I'll pass 0 explicitly rather than add a default parameter in CBuffSys, which would hide mismatches at other call sites. A test should check that a collision still adds every listed buff to the creature, with the same center type as before.